The EDD service stores features on the objects it returns, and the HART and GPE protocol rules and the attribute resolvers read them. The two sides use different names for the same thing. The service stores `RequestOperation`, `Name` and `Header`, while the HART command service reads `Operation`, `CommandName` and `CommandString`. The builtin, argument-type and return-code enums have the same kind of split, and some features the resolvers need have no member at all.

As a result, features come back missing, or code does not build. Each spelling should resolve to the same entry, so a value stored under one name is found under the other.

Today `FeatureType` ends at `Header`. It has no members for things the resolvers and protocol rules ask for, such as `CompoundResolution`, `ViewStyle`, `BlockName`, `XUnit` or `Format`. The argument-type enum (`ConfigurationArgumentTypeVariant` and the rest), `ConfigurationBuiltinTypeEnums` and the builtin return-code enum each have only one long spelling per member. Code written against the shorter names therefore has nothing to bind to: `FeatureType.CommandName`, `ConfigurationBuiltinTypeEnums.GetValue`, `ReturnSuccess`, `CAT_BUILTIN_REFERENCE`. And a feature stored under one key cannot be found under a different key.

The cause is naming, not meaning. The EDD service and its consumers were written against different vocabularies for the same concepts. I could rename one side, but that touches every caller of that side. I could add a translation table at the boundary, but that is a second place to keep in sync, and every lookup would have to go through it. Enum aliases are simpler. An alias has the same underlying value as the member it names, so `Dictionary<FeatureType, IFeature>` sees `RequestOperation` and `Operation` as the same key. Nothing else has to translate, and both sets of callers compile as they are.

Ordering matters for the numeric values. The genuinely new features get no explicit value, so they go directly after `Header` and take the next values. Existing members probably keep their numbers, assuming nothing earlier in the enum depends on position. The aliases all carry explicit values, so they must go last. If an implicitly numbered member came after an alias, it would continue counting from the alias's value and collide with an existing member. I'll put them in a trailing block with a comment saying they are other spellings. The same pattern applies to the other three enums.

Some mappings fold two names onto one value on purpose. `Name`, `CommandName` and `AttributeSymbolNameString` all become `SymbolName`. `ReturnSuccess` and `BuiltinArgumentValueIsValid` both become `ConfigurationBuiltinSuccess`. `CommandString` becomes `Header`, which is what lets the GPE handler read the transaction header as its command string.

Aliases have side effects I need to check. `ToString` and `Enum.GetName` on an aliased value may return either spelling, so any logging, serialization or persistence keyed on enum names needs a look. `Enum.GetValues` will list the same value more than once. A `switch` that has cases for both a member and its alias will not compile. Any code that enumerates `FeatureType` to build a table could also add the same key twice. I should probably search for those uses before relying on this.

The tests should pin down the contract between the two sides rather than the enum itself. For HART, a command transaction built with `RequestOperation`, `Name` and `CommandNumber` should return those values when read through `Operation`, `CommandName` and `CommandNumber`. It should report `CommandString` as undefined. For GPE, a transaction with a `Header` should return that header through `CommandString` and its name through `SymbolName`, and `CommandNumber` should be undefined. A separate test should confirm that a feature the engine never supplied, such as a missing label or help on a bit-enumeration item, comes back with `IsDefined` false rather than missing, because the resolvers check `IsDefined` on each lookup.